On machines whose regional settings use a comma as the decimal separator, docket line prices are stored wrong. Cost, sell, RRP, print and GP values reach the Currency columns as dot-decimal text, and the database provider does not read that text the way it was meant. Sales order lines, layby lines and the other line types that store prices the same way have the same fault. Prices must keep their full four-decimal value whatever the locale of the machine running the service, because wrong figures here carry through into totals, margins and printed documents.

At the moment every money parameter on the docket line insert is typed as OleDbType.Currency. Its value is the decimal turned into text with PriceFormat and CultureInfo.InvariantCulture, which always gives a dot decimal separator. That covers Cost_Ex, Cost_Inc, Sell_Ex, Sell_Inc, Rrp, Print_Ex, Print_Inc and Gp. The comment above them says these are four-decimal text and, unlike the docket totals, are not rounded. Another entity has a comment saying invariant text was chosen so that a comma decimal separator in the local culture "can't reach the Currency column". That idea is backwards.

The cause is that the provider parses a string handed to a Currency parameter in the current culture, not the invariant one. On a comma-decimal system, text like "12.3456" gets read with the wrong separator rules. The dot is probably taken as a group separator or rejected, so the stored amount is wrong or the insert fails. So the text we send has to be written in the same culture the provider reads it in. Switching every one of these ToString calls to CultureInfo.CurrentCulture does that. On a dot-decimal machine nothing changes, and on a comma-decimal machine the separator now means what the provider expects.

I could instead pass the decimal value itself and skip the text round trip. But every line entity builds these parameters as formatted strings with a shared PriceFormat, and the minimal fix is to keep that shape and only correct the culture. Switching to typed values would touch how all the entities format money, and I'd rather keep the unrounded four-decimal behaviour exactly as it is. The comments still need to change. The one here and the one on layby lines should say current-culture instead of invariant, and the one that explains the old reasoning should be rewritten to give the real reason.

Edge cases need care. This only works if the thread that formats the value uses the same culture the provider parses with. If something in the service sets the thread culture away from the system locale, they could disagree, so that is worth a check. I also need to look at what PriceFormat actually contains. If it adds group separators, current-culture grouping could be misread, so it should probably stay a plain fixed four-decimal pattern. Negative GP values should format with the culture's sign as usual. The same change applies to the sales order line, layby line and other line entities that follow this pattern. Any other place that formats Currency text with the invariant culture, for example wherever the docket and layby totals are formatted, still needs a look.

A test should run the insert parameter building under a comma-decimal culture such as de-DE. It should check that a value like 12.3456 produces comma-separated text, and that after a round trip through the provider the column holds 12.3456 with no rounding. The same case under a dot-decimal culture should show the values are unchanged from before. A negative Gp value should be included as well.